The code that reports scores and fetches a server id is hard to read in a few places. The coroutine that asks the server for an id names the object it runs on as if it were a throwaway temporary. It also uses a roundabout call to keep that object alive across scene loads. The Facebook score event builds its key/value pair with a fully qualified type name. I want these spots tidied so the intent is obvious, with no change in behaviour.

Today RequestServerIdentifier takes a GameObject named __temp. It marks it with GameObject.DontDestroyOnLoad(__temp.gameObject) and then destroys it on every exit path: an invalid format, a bad prefix, a failed check, and the final fall-through after a success or a request error. The name hides the object's role, which is to be the reporter the coroutine runs on and which must survive scene loads until the request finishes. Calling .gameObject on something already typed as GameObject just returns the same object, so passing the object directly is equivalent and clearer. I am renaming the parameter to __reporter and updating every Destroy call to match. That way none of the early yield break paths is left pointing at a stale name, and the object is still torn down on each of them. The same cleanup pass runs through GUILogic and MessageBox, where similar naming fixes are made.

In the Facebook branch, SendEvent("FacebookScoreRegistered", ...) builds a fully qualified System.Collections.Generic.KeyValuePair<string, int>. I am shortening it to KeyValuePair<string, int>. For that to compile, the file needs a using for System.Collections.Generic, and I still need to check whether it already has one. The payload stays id_facebook and score. A test should pin down that the event still carries the same pair, and that the reporter object is destroyed on each failure path and at the end, exactly as before.